The home screen's bottom bar has no gift button behaviour. The poll already brings in the number of gifts left, for example three for a new user, but nothing on screen shows it. The gift button should carry its ribbon and a badge with the gift count. The badge should be visible with the right number when gifts remain and hidden when there are none, so players can see they have gifts to collect.

Right now the lobby prefab list builds Home_Bottom with only HomeBottom and TimeBonus. The home's data gets nGiftRemain from the poll, and the old test only checks that value inside HomeModel. No HomeGiftAndFriendBtn exists in the scene, so the count never reaches the UI. The fix is to add HomeGiftAndFriendBtn to the Home_Bottom entry and give it a field spec next to the TimeBonus one. _GoBonusRibbon is a RectTransform, _TxtGiftCount is a Text, and _GoGiftBadge is a RectTransform marked with "!". I expect that mark makes the badge start inactive, which fits the rule that the badge is hidden when there are no gifts. I still need to confirm how the spec parser reads it. I'm putting the component on the existing bottom bar rather than making a separate prefab, because the gift button belongs to that bar and the list already groups a prefab's behaviours in one line.

The test should stop reading the model. It should wait until the home is up, find the HomeGiftAndFriendBtn, and wait for _GoGiftBadge to become active. Then it should check that _TxtGiftCount's Text reads "3" for a new user. That proves the count actually gets from the poll onto the badge, not just into the data box.